The scripting help and matrix text rendered as HTML comes out broken. Every space is turned into a separate paragraph, so indented selection help and column-aligned matrix output display as a scattered vertical mess. Spaces should render as non-breaking spaces, keeping the intended indentation and alignment.

Two text builders replace each space with "<p>&nbsp;</p>". One builds the power-selection help, indenting continuation lines with "<br/>" plus spaces. The other is the GetText overload for OblaLio.Geometry.Matrix, which pads columns. The comments beside both say the goal is non-breaking spaces that survive HTML whitespace collapsing. But wrapping each one in a paragraph element gives every space its own block, which wrecks the layout instead of keeping it. The fix is to replace each space with a bare "&nbsp;" in both places, which matches what the comments describe.

The "<br/>" tags added earlier contain no spaces, so the replacement leaves them alone. Any other markup with spaces built into the same string would get mangled, so I should check that none is added. Other GetText overloads in this file, such as the one for PasteResult, are worth checking for the same pattern. A test should assert that the output holds "&nbsp;" sequences of the expected lengths and no "<p>" elements.